The combo renders only its hidden data field, with no element carrying its client ID or its style. Style set on the combo, whether through its style properties or its inline style attribute, never reaches the page. The combo should render as an element with its ID and that style, wrapped around the hidden field.

Today the renderer's VisitObjects writes only the hidden data field. Nothing in the output carries rp.combo.ClientID, and neither ControlStyle nor the Style attribute appears. I'll have VisitObjects write a span with the ClientID as its id around the hidden field. Its style attribute is built from writeStyles(ControlStyle) followed by Style.Value, so an inline style written in markup comes after the typed style properties. The whole value goes through HttpUtility.HtmlAttributeEncode, so quotes or ampersands in a style value can't break the attribute. That means the renderer needs System.Web. When no style is set, the attribute is simply empty.

In the combo's own file, only the comments change. The class summary should say the combo renders its styled element around the hidden field. The comment on InternalsVisibleTo should say only that the tests read the posted data, because it probably no longer holds that they drive the renderer's helpers; that still needs a check. A test should pin the span's id, its encoded style combining both sources, and the hidden field inside it, ideally on both the first render and after a postback.